The shared loader still waits on the old nend ads plugin and reads remote config through the old manager. The game now ships AdMob, and its remote config is a game-specific model reached through a shared base. As a result, loading does not follow the ads SDK the game actually uses. Loading should wait until AdMob is ready, and it should read remote config through the shared base.

Right now the loading coroutine initializes remote config through RemoteConfigManager.instance. To wait for ads, it subscribes a local OnInitialized2 handler to AdsManager.instance.nendPlugin.initialized, waits until the handler sets ready, and then unsubscribes. I want the remote config call to go through RemoteConfigBase.instance. The game's RegisterSingletons creates its RemoteConfigModel, which the shared code reaches as that base. For ads, I'll hand OnInitialized2 straight to AdMobWrapper.instance.Initialize. After the wait, I'll remove it from AdMobWrapper.instance.OnReady, which now has to be internal. Calling Initialize is better than subscribing to OnReady myself, because Initialize starts the SDK and waits on FirebaseWrapper readiness, which the loader brings up just before. I still need to check that Initialize registers the callback on OnReady, so that the unsubscribe really detaches it. I also need to confirm that the callback fires at once when AdMob is already ready, so the wait cannot hang.

AdMobWrapper.instance is only set when a wrapper is constructed, and the game's InitializeAdsManager does that with new AdMobWrapper(). So I have to confirm it runs before the ads wait. I'm making InitializeAdsManager internal abstract so it can be reached within the assembly, and the game's override changes to match. I'm also adding a small GetContainer helper over Container.instance. A test should show that loading finishes once AdMob reports ready, that the handler is gone afterwards, and that an already-ready wrapper does not stall the loader.